The real-name binding flow on the RealConfirmView screen has no end-to-end coverage. A player opens it from the Hall's user view, enters a phone number and gets an SMS code, then enters an Alipay account, a name and the code and presses bind. Nothing checks that this completes. We need a test that the success toast appears, that the confirmed panel shows the account, phone and name, and that the player record stores them without changing the coin balance. Regressions in this payout-related path are otherwise easy to miss.

The test class already drives a GameSession with scripted UI commands: Send, Play, "wait", "click", "type" and "show". It reads the server-side state under a lock on session.State. There is a Head command sequence that gets a player into the Hall. I can build the binding scenario from these pieces without touching production code. The one awkward part is the SMS code. It is generated on the server, so the test can't type it in from a fixed value. After the "发送成功等待接收手机验证码！" toast arrives, I'll read it from the player entry's SmsCode.

Requesting the code is its own step, so I'll put it in a small static helper. The helper opens UserView, clicks BtnRealConfirm, types 13800138000 into EditTelephone, clicks BtnCode, waits for the toast and returns the stored code. Later tests can probably reuse it, for example to cover a wrong code or a missing name. I use WaitFor on the toast text before reading SmsCode. Reading it straight away could race with the server.

The test then fills in EditAccount, EditName and EditCode, clicks BtnBind and shows both ToastView and NodeConfirm. It asserts the "绑定完成！" toast text and the NodeConfirm labels for account, telephone and name. On the server side it checks Mobile, AlipayAccount and PlayerName, and that Coin is still 5000. Whether 5000 is really the starting balance after Head still needs a look. The point of that check is that binding grants and deducts nothing. Single() assumes one connected player, which matches how the session is set up here.